When a player rebinds a control, the conflict check against other actions sometimes misses real duplicates. It compares the raw device control path, not the layout-prefixed path that is actually stored, such as "<Gamepad>". Rebinds should be checked against the stored binding path, so conflicts are reliably caught.

Right now FinishCompletedRebind uses operation.selectedControl?.path as the candidate whenever a control was picked. It only falls back to the binding's effectivePath when nothing was selected. By the time the operation completes, though, it has already written an override onto the binding, and that override carries a layout prefix like "<Gamepad>". The selected control's path is device-specific, so it won't match the layout-style paths other actions are bound with. That is probably why conflicts slip past FinishCandidateRebind.

I'll make the binding's effectivePath the source whenever rebindBindingIndex is valid, since that reflects the override just applied. When the index is negative there is no binding to read. In that case I keep the selected control's path, or an empty string if none was picked. An untouched binding still resolves to its own path, so it conflicts with nothing.

A test should rebind to a control already used by another action and confirm the conflict is detected.